Registering proto members for some field types fails. A field whose type has no base type can throw a null reference, dictionary-like subclasses read the wrong generic arguments, array fields can crash when no meta type is available, and unexpected registration exceptions are silently swallowed. I want these cases handled gracefully and real failures reported.

The field-type classification in the registration code checks fi.FieldType.BaseType.IsGenericType without guarding BaseType. BaseType is null for interfaces and for object itself, so such fields hit a null reference. That branch is meant for containers whose generic arguments live on the base class, such as a class deriving from Dictionary. Yet it calls GetGenericArguments on the field type itself, which for a non-generic subclass returns an empty array, so indexing [0] fails. Reading the arguments from BaseType matches what the condition tests. The array branch writes mt[order].OverwriteList without checking mt. If mt can be null there, that throws, so I'll only set the flag when mt exists.

Separately, the catch block filters out the known "serializer has been generated" message, but its body for any other exception is empty. Every other failure vanishes. I'll log it with NDebug.LogError so it shows up, while the method still returns null. Tests should cover an interface-typed field, a Dictionary subclass field, an array field with no meta type, and a forced exception that should now be logged.